The venue picker only returns each venue's ID and name. Callers that need to group or filter venues by their venue group cannot do so without another query. The venue list should also carry each venue's group, with 0 for venues that have no group.

WyborLokali currently selects only LOK_ID and LOK_Nazwa from LOK_Lokale. It skips blocked venues and, when the operator has LXO_LokXOpr entries, limits the list to the venues assigned to that operator. Whatever consumes this DataSet has no group information. The simplest fix is to add LOK_LGRID to the same select, so the filter logic stays as it is. Running a second lookup per venue would be wasteful. I wrap the column in isnull(..., 0) so that ungrouped venues give 0 instead of DBNull. Consumers can then read it as an int without null checks, and 0 can mean "no group".

The consumers probably need updating to use the new column. Any binding that assumes exactly two columns also needs a look. A test should check three things: a venue with a null LOK_LGRID comes back as 0, a grouped venue returns its group id, and the blocked-venue and operator-assignment filtering is unchanged.